When an order queued offline is later sent and accepted by the backend, it is written to the registered-orders file, but the offline secretary panel never learns of it. The panel's get-data request does not report it as registered until some later reload. Registered orders should show up for the panel immediately, consistent with what is saved on disk.

Right now fillOfflneOrderRegisterAsync reads the encrypted registered-orders file, deserializes it into a fresh ConcurrentDictionary, adds the order under its offline_order_id, and writes it back. It never touches Main.offlineOrderRegistered. That in-memory dictionary is what the panel's get-data answers from, so the two drift apart. Probably the grid's delete buttons also write the in-memory list to the file. If so, a delete after a registration would overwrite the file and drop the order the backend just accepted.

I'll treat Main.offlineOrderRegistered as the single source of truth. I set the entry there by its id string and then serialize the whole dictionary to the file, the way the delete path does. Because the dictionary is a ConcurrentDictionary, keyed assignment is fine from the async send path. Setting by key keeps a repeat registration of the same id idempotent. Whether dgv_orderRegistered refreshes from this dictionary still needs a look. A test should bring the backend back, let the queued order register, then assert that get-data lists it and that the file holds the same content.